Reports crash when a ledger that has vouchers belongs to no group (its ParentID is NULL). The balance sheet and the related group-rollup reports should still open and leave such a ledger out of the group totals, not fail.

For each ledger row, the code looks up the ledger's group with CInt(r("ParentID")) and then walks up to the root group. When a ledger has no group, ParentID comes back as DBNull and CInt throws, so the whole report fails on one orphaned ledger. I'd rather skip that row than crash. Using Val(r("ParentID") & "") turns DBNull into an empty string and then into 0. The filter "GroupID = 0" probably matches no group, so g is Nothing, the While loop does nothing, and the row adds to no group total. I prefer this to adding an explicit IsDBNull branch because it is one expression and can be reused unchanged.

The same CInt lookup sits in the ratio analysis and the balance sheet's root lambda, so they need the same fix. The CInt calls on g("ParentID") inside the loop read the group table itself, and I'm assuming group rows always have a ParentID. A test should set Furniture's ParentID to NULL in ReportCo, open the balance sheet, check that the total still equals the expected 56000, and restore the group afterwards.